A catalog option group loaded from the database has no parent, and asking it for its option list currently crashes instead of returning that group's options. Separately, when importing options from the catalog JSON, one option whose SKU doesn't match stops the whole import and leaves earlier changes unsaved. Both should work without these failures.

In the option-list getter, the code builds a fresh collection and branches on Parent. When Parent is non-null it searches the catalog options for ones belonging to this group. The else branch runs exactly when Parent is null, yet it reads Parent.FlowMasterDataContext.NordaTiaCatalogOptions, so it always throws a NullReferenceException for rows loaded from the database. Because there is no parent context to reach, I'll read the group's own NordaTiaCatalogOptions set instead. That is probably the group's association to its options and already scoped to the group, so no filtering is needed. I'll also rewrite the comment that says the property only works for JSON-built groups.

In the JSON import loop, a SKU with no match currently does a return. That leaves the whole method, skips every remaining option and never reaches the save. Changing it to continue skips only the rest of that option, before SKU is assigned. Tests should cover a parentless group returning its own options without throwing. They should also cover an import where a middle option's SKU fails to match, and check that later options are still processed and the changes are saved.